The logout confirmation dialog code names its header label `realText`. The name does not say what the view is. Sibling dialogs across the project carry similarly unclear names. The header variable should get a name that plainly says it is the dialog's title label, so the code reads clearly. Behaviour must stay exactly as it is.

The logout confirmation dialog inflates a custom view and requests NoTitle. It looks up `tv_header` into a variable called `realText` and `tv_message` into `dialogText`. It sets the header to "Confirmation" and the message to `clsMessage.Logout_Confirmation`. `realText` tells a reader nothing, and it sits beside `dialogText`, a name that does describe its view. Renaming it to `headerText` matches the resource id `tv_header` and pairs naturally with `dialogText`. I am keeping the local-variable style instead of inlining the FindViewById call, so the dialog keeps its current shape.

This is a pure rename inside one method. The only references are the declaration and the line that assigns the text, so nothing outside this method changes. The same cleanup goes through other files at the same time, with names like `dialogBon`, `fIb`, `premire` and `colorString` getting clearer names, but that work is independent. No new behaviour needs a test. A build plus a manual logout check, confirming the header still reads "Confirmation", is enough.